The getters for the certificate verification type and the timestamp hash algorithm hardcode their fallbacks (OCSP and SHA1) instead of using the declared defaults. Those defaults now live in two places and can drift apart. The fallbacks should come from the single declared default so that changing it changes behaviour everywhere.

The verification-type getter starts from VerificationType.OCSP. It overwrites that only when CK_CERTIFICATE_VERIFICATION_TYPE is present and parses as an integer, and it casts the integer without a range check. The timestamp hash getter returns HashAlgorithm.SHA1 for a missing key or a non-integer value, and its comment says this "matches DEF_TSHA". Both literals copy a default that already has a name, DEF_VERIFYTYPE and DEF_TSHA. Keeping them in sync depends on comments, which is fragile. I will replace each literal with its constant and drop the "matches" remark. The comment saying OCSP is the fallback should probably be checked against DEF_VERIFYTYPE.

Parsing stays as it is, and so does the unchecked cast. Only the fallback values change source. The migration code has the same getters with the same literals, so it gets the same replacement. A test should pin that a missing key and a non-integer value each yield DEF_VERIFYTYPE and DEF_TSHA respectively.